Opening a Word document through NpoiWordReader for reading currently creates an empty file when the path doesn't exist, takes write access, and blocks other processes from writing. If parsing throws, the file stays locked. Reading should be non-invasive: read-only, shareable, and always release the file.

Right now OpenStorage opens aPath with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.Read. For a reader that is wrong in several ways. A missing path silently becomes a zero-byte file. Opening fails on read-only files or ones another process holds for writing. While we hold the stream, nobody else can write. Switching to FileMode.Open, FileAccess.Read and FileShare.ReadWrite fixes all three. A missing file then throws instead of being created, which is the honest outcome for a read. I should still check whether any caller of OpenStorage relied on the create behaviour or wrote through _fileStream.

The load method calls OpenStorage, builds an XWPFDocument from OPCPackage.Open(_fileStream), then calls CloseStorage. A corrupt or non-docx file makes OPCPackage.Open throw, and CloseStorage is skipped, leaving the handle open. Wrapping the construction in try/finally guarantees CloseStorage runs.

Tests should cover four cases. A missing path must not create a file. A read-only file must load. A file already open for writing elsewhere must load. After a parse exception, the file must be deletable.